The connections data layer does not persist anything. Exists and Update always report true, Add returns 0, GetModel and both GetList overloads return null, and Delete reports success without touching the database. A caller that checks whether a connection exists and then adds or updates it never stores anything, and it never reads back what it thinks it saved. Connection records, one connection string per Uid, need to be saved, looked up, changed, listed and removed in the local SQLite store, with honest results. A missing row should give false or null, not a fixed success value.

Every method here is a placeholder that returns a constant. The business layer forwards to it and builds typed lists from GetList, so nothing above it can work. The sibling class for saved entries (DicsDAL) and the shared base are being filled in at the same time. The base GetList(tablename, strWhere) and its paged overload will build the select themselves. So the two GetList methods here only need to pass the FILE_SAVES table name and their arguments through, which keeps query building in one place. The business classes also need their dal fields initialised. Otherwise the calls into this class would dereference null.

For the rest I go straight to DbHelperSQLite.Default and always use parameters, @Uid and @Conn. A connection row is keyed by its string Uid and has no numeric Id, so the GetMaxID step the saved-entries Add uses does not apply. Add inserts Uid and Conn and returns the affected row count. Update and Delete compare their row count with zero, so an unknown Uid yields false rather than a false success. Exists uses a count(1) query. GetModel selects the Uid and Conn columns explicitly, maps the first row with ToModel<ConnsModel>, and returns null when there are no rows. Adding the same Uid twice probably depends on how FILE_SAVES is constrained, and I should check that. The business layer's exists-then-add-or-update pattern is meant to avoid it.

A test should cover a full round trip: Add a model, then Exists is true and GetModel returns the same Conn. After Update, the new Conn comes back. Delete returns true, then Exists is false, GetModel is null, and a second Delete is false. GetList with an empty filter should return every stored row.